If reading the detailed command identifiers for a macro command is cancelled partway, the change command provider leaves its data reader open. After that, reading the same command again does not work. A cancelled read should release its reader, so that a later call with a live token returns normally.

GetDetailedCommandIdentifiersByMacroCommandId on the change command provider takes a CancellationToken. It probably opens a reader on a prepared command and checks the token while it iterates. When the token fires, the OperationCanceledException escapes before the reader is disposed. The reader stays attached to the command, and the next call on that command fails or misbehaves. The cleanest fix is to wrap the reader in a using or try/finally, so that it is closed on every exit path: cancellation, other exceptions, and normal completion. Checking the token only before opening the reader would not cover cancellation in the middle of the loop.

I should look at sibling reader loops in the provider that take tokens, because they probably share the flaw. The test in the change-tracking test class pins this down. It calls the method with an already-cancelled token and expects an OperationCanceledException (ThrowsAny, since the subtype may vary). It then calls again with CancellationToken.None on macro command 1 and expects an empty result, showing that the command is usable again.